When a game ends and the host picks "new players" on the panel offered for the next game, a fresh room should open and the "Waiting for players..." screen should appear. A new group needs its own room to join, rather than getting the finished game.

A full three-round game can already be driven through the existing ScoresTests helpers: StartThreeRounds, Round and NextRound, with everyone voting. The next-game panel after the scores is where the new-players choice probably goes wrong. It either keeps the old room or doesn't reach the lobby flow that creates one. The fix belongs in the game-flow code, which still needs a look. It should go through the same room-creation path the first game uses, not a separate shortcut, so the room is set up the same way each time.

The test I want plays three rounds and waits for the end screens. It then presses keys that probably open the panel and choose new players, and waits briefly. It checks two things. The log must hold exactly two "created room" lines, the first game's room and the new one. The screen must contain "Waiting for players...". Counting exactly two also catches the case where the room is created twice, or where no new one is made at all.